The MainMenu upgrade reads its document templates from a hard-coded path under C:\Program Files\Common Files\...\15\TEMPLATE\FEATURES. On farms where SharePoint is installed somewhere else, or in a test host, the templates are not found and the upgrade fails. It should locate the feature folder wherever SharePoint is actually installed.

In MainMenuConfigureUpgrade, the docTemplatesPath constant is a literal absolute path into the SharePoint 15 hive, pointing at DALTEDOR.Typical_DALTEDOR.Typcal.Menu\DocTemplates\. It only works when the hive sits at the default location on drive C. SPUtility.GetVersionedGenericSetupPath resolves the hive root for version 15 from the install. Passing it the relative TEMPLATE/FEATURES/... segment gives the same folder on any layout. A test host can redirect it too, and the new tests probably rely on that.

The result is computed at runtime, so the value can no longer be a const. It becomes a plain local string. I keep the trailing separator because later code probably joins file names onto docTemplatesPath by concatenation, though I should confirm that. The same hard-coded hive path also appears in a FilePath field and in the Agreement templates, so those need the same treatment. A test should check that the upgrade finds the templates under the resolved hive instead of the C: default.